The tutorial scripts keep their scene references in fields with terse names like GUI_L, GUI_R, GUI_M and GUI_T, while the objects they hold are called TutorialLeft, TutorialRight, GUI_Messages and GUI_Timer in the scene. Readers must keep checking the Find calls to work out which hint or HUD element a line toggles, and the trigger script repeats the same cryptic names. Please make these field names match the scene objects they refer to, the same way in both tutorial scripts, so the step logic is easy to follow. Tutorial behaviour must stay exactly as it is.

In Tutorial, Start fills GUI_M from "GUI_Messages", GUI_T from "GUI_Timer", GUI_L from "TutorialLeft" and GUI_R from "TutorialRight". The rest of the class then uses only the short names: it sizes and positions the left and right hint texts, shows the left hint at step 5, enables the GUI_Messages component at step 6, shows the right hint just before the RightBlock breaks, and enables the GUI_Timer component at step 10. Tutorial_Triggers has its own GUI_L and GUI_R, filled from the same two objects, and hides or shows them as the player enters Trigger3, Trigger4 and ArrowTrigger, or leaves ArrowTrigger, depending on Tutorial.TC. Nothing is broken. The only problem is that a reader has to translate each letter back to an object.

The simplest fix is to name each field after the object it is looked up by: GUI_Messages, GUI_Timer, TutorialLeft and TutorialRight. I could pick descriptive names such as LeftHint, but then each field's name would differ from its Find string, and the mapping between field and object would still need checking. Using the scene names keeps every field equal to its lookup string, so a stale reference is easy to spot. I rename the fields in both scripts the same way, so the left and right hints have the same names wherever they are touched.

Two of the new names match component types, and I want to be sure this still compiles and means the same thing. In GetComponent<GUI_Messages>() and GetComponent<GUI_Timer>(), the name sits in a type-argument position, where only types are considered, so it still refers to the component class. In an expression such as GUI_Messages.GetComponent, simple-name lookup finds the class's own field before any type at namespace level. The field is a GameObject, not a GUI_Messages, so the Color Color rule does not apply, and the name resolves to the field. The result reads a little oddly, but it is correct. I will still let the compiler confirm it.

The fields are public, so Unity serializes them. Renaming them drops any values assigned in the Inspector under the old names. That does no harm here, because both Start methods reassign every one of these fields with GameObject.Find before anything uses them. Another script might read Tutorial.GUI_L or a similar field directly, and those uses would break. I need to search the project for the old field names before I finish, including any JavaScript or Boo scripts, since Tutorial_Triggers imports Boo.Lang.Runtime.

I leave all conditions, TC values, sizes and offsets alone. The font sizes of ScreenHeight / 5, the offsets of ScreenWidth / 80 from each side, and the TC checks in ArrowTrigger (5.5, 6, 6.5 and 8 for the left hint, then 9, 9.5, 10, 10.5 and 11 for the right) should come through unchanged. The only change is the names.

For checking, the useful test is a full tutorial playthrough. It should confirm that the left hint appears at step 5 and disappears at Trigger3, that the fuel counter turns on at step 6, that the right hint appears when the RightBlock breaks and hides at Trigger4, that the timer turns on at step 10, and that the ArrowTrigger enter and exit toggles behave at steps 8 and 11. A clean compile with no missing-member errors, plus that playthrough, shows the rename kept behaviour intact.